The pending decoded frame on a received tile names its fields Target, Pixels, Timestamp and Width. Those names do not match what QueueDecodedFrame receives: a bitmap, bytes, an optional position and a seek. The last field holds a seek, not a width. The fields should read as what they carry. The file also has unused TalriRel.Core imports that should go.

ReceivedTile keeps PendingDecodedFrame as a nullable tuple of WriteableBitmap, byte[], long? and int, named Target, Pixels, Timestamp and Width. QueueDecodedFrame takes the same data as bitmap, bytes, position and seek. Now that position defaults to null and seek to 0, the int is plainly a file seek, close to the tile's seek tracking described as "-1 means no file seek has been painted yet". Calling it Width invites misuse. I'm renaming the tuple elements to Bitmap, Bytes, Position and Seek so they match the parameters. The types and their order stay the same, so I keep the tuple instead of adding a record type.

Tuple element names are only for the compiler. Every reader that names a field has to switch to the new name, and positional deconstruction keeps working. I still need to find those readers, probably in the frame-drawing path and in QueueDecodedFrame. I'm also dropping the TalriRel.Core, Crypto, Identity, Protocol, Transport and Cast usings from this file. I need to confirm nothing here still depends on them, probably through global usings or because the types live in another namespace. A build is the main check. A test should pin down that a queued frame's position and seek come through intact when drawn.